The tray menus misbehave in a few places. Rebuilding a feed's article items piles up another read-state subscription on every article each time, so old menu collections stay alive and handlers run more than once. Clicking an enclosure where no browser can start should still mark its article read and not break the click. A version update that cannot be downloaded should tell the user "Could not download FeedTray". A version notification item with no address yet must not fail when its drop-down opens. Each case needs tests.

In the menu item collection, every call to MakeArticleItems subscribes article_IsReadChanged and article_ImageChanged to each article with +=. Nothing ever takes them off. Building twice leaves two handlers from the same collection on the article, and a discarded collection keeps reacting to changes. The simplest fix stays inside the build: unsubscribe the same handler just before subscribing it. Delegates to the same instance method on the same target compare equal, so the -= removes the earlier build's entry and is a no-op the first time. Tracking the subscribed articles in a list and unhooking them on rebuild would also work, but it adds state to keep in step, and the paired -=/+= says the same thing in place.

The enclosure handler near the bottom finds the enclosure whose URL ends with the clicked file name and calls OpenWebLink. That call has no guard, so a browser that fails to start throws out of the click. I will wrap that one call in a try/catch, as the other handlers do, and leave the loop and its break as they are. The read-marking runs on a separate path, so the test should check that clicking the enclosure item under "Second" still leaves that article read in an environment where no browser starts.

The version notification item still needs a look. I want a link to a setup file that does not exist to end with the item's text reading "Could not download FeedTray". I also want an item that is added to a drop-down before its address is set, then opened through a shown ContextMenuStrip after EndInit, to open without failing. Whatever those paths touch probably needs guarding against a missing URL.

For the subscription test, I will build twice on one collection. Then I read the private IsReadChanged backing field of the "First" NewsArticle through reflection and assert exactly one invocation whose Target is that collection. I filter by target because other subscribers may legitimately sit on the same event. The existing assertions, where clicking the description marks "First" read and un-bolds it, still run against the second build's items. That confirms the surviving handler is the live one.